The comment above the header reset in add mode is wrong. It says the header list is already empty because add mode is only entered when it has no rows. But an earlier failed save in add mode can leave a row behind. The comment should give the real reason the list is cleared, so nobody drops that step.

In add mode the code creates a new Tgrupos_Cuentas_Cab, calls TablaCabecera.Clear(), then adds the new row. Every following line writes to index 0. The comment above this says the list is empty because u_Accion only enters add mode when TablaCabecera.Count is 0, which makes the Clear() call look redundant. That is not the case. A save attempted in add mode can fail after a row has already gone into the list, so the next pass here can find a stale row. Without Clear() the new row would land at index 1, while the writes to index 0 would hit the leftover row.

The fix is to the comment only; the Clear() and Add calls stay exactly as they are. I am not adding an assertion that the list is empty, because that would fail on the very retry path Clear() handles. A similar comment elsewhere, about dtRegistros after a failed load, is also being trimmed. A test should fail a save in add mode, retry it, and check that TablaCabecera has exactly one row holding the new values.